When I send the sign-in window to the tray and sign-in then finishes, the main window pops up and grabs focus even though I hid the app. It should stay in the tray, and double-clicking the tray icon should open the main window. The tray menu also only offers Exit, so I have to open the main window just to log out; it needs a log-out entry that works only once I'm signed in. And choosing Exit should really end the app: nothing running while it shuts down should hide it to the tray again or restart it.

Today `ShowMainWindow` always hides `LoginWindow`, then shows and activates `MainWindow`, and only after that sets `CurrentWindow`. It never checks whether the user had put the sign-in window in the tray. So a sign-in that completes in the background brings the main window to the front. The tray's context menu is built once in `Hide` and holds a single "退出" item that calls `Shutdown`. `Hide` and `Restart` take no notice of a shutdown that has already begun.

For the tray case, I'll read `LoginWindow.Visibility` before hiding it. If it is already `Hidden`, the user sent it to the tray. I still make `MainWindow` the application's main window and `CurrentWindow`, but leave it hidden and return early. The tray double-click handler already shows whatever `CurrentWindow` is, so it opens the main window with no other change. I set `CurrentWindow` before the early return, not after `Show`, so both paths agree. I check for `Hidden` exactly rather than "not visible" because a WPF window that was never shown is probably `Collapsed`, not `Hidden`, and that startup case should still show the main window.

The log-out item goes in the same one-time menu construction, before "退出". A session only exists when the main window is current, so I re-evaluate its `Enabled` state in the menu's `Popup` event rather than fixing it at creation, since `CurrentWindow` changes over the app's life. The click handler calls `ServiceLogin.Logout()` and then `LogoutCallback()` only if `CurrentWindow` is still `MainWindow`. I still need to check that `LogoutCallback` switches back to the sign-in window correctly when the main window is hidden.

For exiting, a static flag set at the very start of `Shutdown`, before the work is queued through `RunOnMainThread`, makes `Hide` and `Restart` return at once. Probably window-closing handlers or background callbacks call `Hide` while the app is going down and would bring the tray icon back. That is worth checking where `Hide` is wired up.

Tests should pin down four things. Signing in while the sign-in window is in the tray leaves the main window hidden, and a tray double-click then shows it. The log-out item is disabled while the sign-in window is current. After `Shutdown`, calls to `Hide` and `Restart` do nothing.